In the data page's right-click menu for the concrete data area, the "数据统计" (data statistics) action reports an identifier that is out of line with its neighbours and probably shared with another action. The reported usage data cannot tell the two apart. It needs its own unique code.

The constant 数据页面_右击_具体数据区域_数据统计 is currently "002031". That breaks the run of its siblings, which go 002037, 002038 and 002039, then 002042, 002043 and 002044. Its own doc comment warns that values are compared only by string, so any two members holding the same string cannot be told apart. I expect another constant already uses "002031", and I need to confirm that by searching. I'll give this action "002040", which fits the sequence right after 数据定位 at "002039". Before settling on it, I also have to check that nothing else in the codes class already holds "002040". With the value unique, the warning comment serves no purpose, so I'm dropping it.

Events already recorded under "002031" stay ambiguous, and no code change can separate them. Anything that maps codes back to names, such as report definitions or lookup tables, probably needs "002040" added, so that still needs a look. A test should use reflection over every public const String in the codes class and assert that no two share a value. It should also pin 数据统计 to "002040".